The host's status line reports music tracks, HUD health and coins, shop selection and input mode, but says nothing about torches. When debugging puzzles that depend on lighting torches, I want the status to show how many torches are currently lit, and to stay quiet when none are.

Right now the status string is built up in pieces. It lists the ongoing music tracks with their state, then the HUD health and coin count, then the Itan shop selection if the player is in it, then the current input layer. Torch state never appears, so checking whether torches got activated means poking around in the scene by hand. I want a count placed right after the HUD portion. To get it I'll use FindObjectsOfType on World.Settings.PrefabListItem, keep the ones whose Type is World.ObjectType.Torch, cast those to World.Interfaces.ITriggerObject, and count the ones whose Trigger is non-null and reports either IsActivated or IsGroupActivated.

Group activation has to count as well, because a torch lit as part of a group should show up as lit. Some torches may have no trigger assigned, so the null check matters. Casting torch items to ITriggerObject assumes every torch prefab item implements that interface. I still need to confirm that, since the cast throws otherwise. I only append the text when the count is above zero, which keeps the line short in levels without torches. A test should check that zero lit torches leaves the string unchanged, and that group-activated torches are included in the count.